Once the area wraps its text, the Text property returns the wrapped version with extra line breaks in it. Those breaks stay when the area is resized, so widening it still shows short, narrow lines. Text should come back exactly as it was set, and each new size should wrap the text afresh to the current width.

WrapText calls AutoInsertNewlines on _text using the width ThisPnt.Width minus Padding.Horizontal. It then assigns the result back to _text and splits that on "\n" to fill contentLines and pick out the title line. The side effect is the cause. The wrap breaks become part of the stored text, so Text returns them, and the next wrap starts from lines that were already broken for the old width. A wider area therefore cannot merge them back. I could try stripping the inserted breaks later, but they cannot be told apart from breaks the user typed. So I will leave _text untouched and split the wrapped result straight into lines, with contentLines holding only the display form. While here, the StringFormat is disposable and is never disposed, so I'll give it a using declaration.

The test should set a title and a long line, then read contentLines and check that each line fits the width. It should check that Text equals the original string. After widening the area to 400 and refreshing, it should check that there are fewer lines.